This test assembly and the AuthService tests start AuthService on the same socket and user store, so they must never run at the same time. Today the guard only covers the time one fixture instance is alive. Another assembly can slip in before the fixture starts, between fixture instances, or after it is disposed while this process is still running. When that happens, runs become flaky as the two fight over the socket and users DB. The exclusion should cover this test process's whole life.

The `Mgmt` fixture keeps the cross-assembly lock in an instance field `authLock`. `InitializeAsync` takes it in a retry loop: on `IOException` it waits 500 ms with `Task.Delay` and tries again. `DisposeAsync` releases it right after killing the `auth` process. Meanwhile the `[ModuleInitializer]` `UseStubs` already changes process state (PATH, `STUBS_STATE_DIR`, `STUBS_LOG`, `STUB_UPDATER_STEP_SECONDS`) before any lock is held. So the window where this process counts as "owning" the shared AuthService resources is narrower than the time it actually uses them. If more than one `Mgmt` instance exists in the process, each one probably takes and drops the lock on its own. Between those instances another assembly can take it, or this process can end up waiting on itself.

I want the lock taken once per process, as early as possible, and never released by hand. I'll make `authLock` static and move the acquisition loop to the top of `UseStubs`, ahead of the environment changes. A module initializer is synchronous, so the wait becomes `Thread.Sleep(500)`. I'll drop the `authLock?.Dispose()` from `DisposeAsync` and let the operating system free the handle when the process exits. I could keep acquisition in `InitializeAsync` with a static field and a reference count, but that still leaves the gaps at startup and between instances. Taking it in the initializer is simpler and covers everything.

There is an edge case. Anything that loads this assembly, possibly including test discovery, will now block until the other assembly finishes; that is likely acceptable but worth a check. `InitializeAsync` keeps its UsersDb cleanup. To verify, run both test assemblies at once: they should serialize cleanly with no socket or user-store clashes, and a single run should not deadlock.